Priority reordering of the broadcast message queue comes out wrong. Entries past the first _maxBroadcast slots are compared against the wrong set of other entries, so the tail region is not ordered by priority. Higher-priority messages should reliably move ahead of lower-priority ones there.

The method returns early when _broadcastMessageList.Count is at most _maxBroadcast + 2. Otherwise, the outer loop walks i from _maxBroadcast up to Count - 2. The inner loop, though, always starts j at _maxBroadcast + 1 rather than at i + 1. So for larger i, j also visits positions before i. An entry that was already placed earlier can then compare as greater than the current one, and the swap logic moves items backwards. The result is not a consistent priority order. The existing comment even notes that the inner loop starts at a fixed index.

The fix is to start the inner loop at i + 1. That makes this a standard selection-style pass over the region from _maxBroadcast onward, so each slot only pulls in higher-priority items from after it. The first _maxBroadcast entries remain untouched, as the outer loop's start already ensures, and the early-return guard does not change. I also update the comment to match. A test should fill the queue beyond _maxBroadcast + 2 with mixed priorities and assert two things: the tail is non-increasing by priority, and the head entries are unchanged. A second test should check that a queue at or below the threshold is left as it is.